After a SignalR reconnect, the radar tracker client gets each tracking-data and state-changed event more than once. Handlers are registered again on every Connected, including a reconnect of the same connection. Each hub method should run its handler once per proxy, so events are not processed twice.

Right now ReceiveTrackingDataEvents and ReceiveStateChangedEvents call HubProxy.On directly. SignalR_OnConnectionStateChanged calls them again whenever the state becomes Connected. A reconnect of the same connection also raises Connected, and it keeps the same proxy. So every reconnect adds another handler to that proxy, and each incoming message runs the handler once per registration. The server-side client has the same pattern in ReceiveGroupUpdateEventArgs, ReceiveSetValueEventArgs and ReceiveRefreshState.

I could remove the re-registration from the state handler. But a fresh connection creates a new proxy, and that proxy does need the handlers again. So I'll keep the callers as they are and put protected On overloads, for Action and Action<T>, in the shared base. These record the method names already registered on the current proxy, lock the set, and clear it whenever CreateHubProxy builds a new proxy. I'll update the caller comments to match. A test should check that repeated Connected events on one proxy deliver each event once, and that a new proxy gets its handlers again.